After switching away from the Wallet workspace and back, the corporation wallets pane stays gone. Only the personal wallet pane comes back. Both panes should reappear whenever the workspace is activated again, so users don't lose access to corp wallet data after changing workspaces.

OnDeactivate detaches both _personalWalletPane and _corpWalletsPane by setting DockHandler.DockPanel to null, which frees the dock panel for other workspaces. OnActivate, though, only re-shows the personal pane, and only inside the Hauler or Industrialist edition check. Nothing puts the corp pane back after deactivation, so it disappears for good after the first workspace switch. The comment in OnDeactivate even says OnActivate shows "the personal pane again", which matches that one-sided behaviour.

I'll make OnActivate show the corp pane as a Document on dockPanel when it exists and isn't already in dockPanel.Contents. The Contents check keeps a first activation, or one where the pane is still attached, from re-showing or moving it. I'm leaving the personal-pane branch as it is and updating the OnDeactivate comment to say both panes are restored. A test should deactivate and reactivate the workspace and confirm the corp pane is back in dockPanel.Contents, with no duplicate after repeated activations.